When the player's character changes animation state, its motion sound is looked up by the character's own index. The sound table holds player motion sounds under one shared entry, so most characters get wrong or missing sounds. Every player character should play the shared player motion sounds. Monsters should keep using their card's sounds.

When a unit moves to its next animation state, CUnit plays the animator state and then calls pSoundManager.PlayMotionSoundAtState. For a user unit the lookup index is sCharacterInfo.iIndex, and for a monster it is sCardInfo.iIndex. The sound table probably has no row per character. Player motions sit under index 1, so a character whose index is not 1 misses its row or picks up another entry's sounds. The fix is to pass 1 for e_UnitType.user and keep sCardInfo.iIndex for monsters. I'll add a short comment, because a bare literal at the call site is easy to "correct" back to the character index.

I could give each character its own row in the sound data, but the table is built around a single player entry. Matching that is the smaller and safer change. A test should start a match with a character whose index is not 1, trigger a state change, and check that the index-1 motion clip plays. It should also check that a monster still plays its card's sound.